The workspace wizard control no longer matches the provider-role, read-from-server and column-type enums it uses. It refers to members such as FACT, ALL, KEY_FIGURE, CHARACTERISTIC and UNKNOWN, which these enums do not appear to define any more, so the control does not build. The control should use the enum members that actually exist. Provider selection, provider detail loading and the column Type labels in the wizard should then keep working, and the localized type texts should still resolve.

Right now the control passes CreProviderRole.FACT when it initialises the provider selection control, with or without preselected provider names. It calls FillDetails(CreReadFromServer.ALL) when a local provider is picked. It maps a column to KEY_FIGURE or CHARACTERISTIC depending on ColumnInfo.IsKeyFigure, and it leaves the Type cell empty when the type is UNKNOWN. The neighbouring workspace code already uses a different set of names: INITIAL for the empty column type, KF_/NOKF_ prefixes to split measure and dimension types, NO/YES/FORCE for server reads, and Composite/NotInWorkspace/ProviderNotFound roles. So this file is simply out of step with the current enum vocabulary.

I'll map each old name to its current counterpart. FACT becomes Central. ALL becomes YES, which looks like the ordinary server read; FORCE appears to be kept for the reload path that must fetch the latest composite-provider list, so I won't use it here. KEY_FIGURE and CHARACTERISTIC become KF_INFO_OBJECT and NOKF_INFO_OBJ. These fit the prefix filters the other wizard page uses, so both places agree on the types. UNKNOWN becomes INITIAL, matching the empty-type checks elsewhere. The comment that mentions an UNKNOWN type should probably be updated to say INITIAL.

One catch: the localization key is built from the lowercased enum name, so the keys now become lbl.wsp.coltp.kf_info_object and lbl.wsp.coltp.nokf_info_obj. I still need to check that the resources define them; if they don't, the cell falls back to the raw enum name. A test should confirm three things. A key-figure column gets KF_INFO_OBJECT and its localized label. A non-key-figure column gets NOKF_INFO_OBJ. An INITIAL type leaves the Type cell empty.